When an OnImageFormat handler sets ImageFormat.SizeXmm (or SizeYmm) for a picture, the value is not treated as millimetres, so the picture comes out at the wrong size in the RTF. A handler that asks for 10 mm should get a picture 10 mm wide with its height in proportion. Halving the value should still halve the displayed size, and the picture data itself should stay unchanged.

Right now the image writer builds the EkImageFormat from the pixel size and PSizeTwipX / PSizeTwipY. It then compares the handler's SizeXmm and SizeYmm against those same raw values and scales PSize and PSize2 by their ratio. Relative changes work, which is why halving the scale halves the goal. But the raw values are not millimetres: the name says twips, yet dividing by 100 is what gives millimetres. So the handler sees a default SizeXmm a hundred times too large, and any absolute size it assigns is read on the wrong scale.

The smallest fix is to hand the format PSizeTwipX / 100 and PSizeTwipY / 100, and to use the same divided value in both the "changed?" comparison and the scaling denominator. That keeps the three places consistent, so an untouched format still leaves PSize and PSize2 alone. Integer division drops any fraction of a millimetre, so the default and its ratio are slightly coarse, and I accept that. The existing halving test should still pass. I'll add a case that sets SizeXmm = 10 and expects a goal width of 567 twips and a height of 378. The height comes out in proportion probably because the format object adjusts SizeYmm itself, which still needs a look.